Fullscreen playback goes wrong on displays with Windows scaling above 100%: the window comes out too large and offset, because it is sized in screen pixels instead of WPF units. Leaving fullscreen while in VOD mode also brings back the guide panel and its splitter, which VOD mode should keep hidden. Fullscreen should fill exactly the current monitor at any scaling, and leaving it should restore the layout for the current mode.

When entering fullscreen, the code takes the bounds of the monitor under the window via FormsScreen.FromHandle and copies them straight into Left, Top, Width and Height. Those bounds are in physical pixels, while WPF positions windows in device-independent units. At 100% scaling the two happen to agree. At 150% the window is half again too big and its origin is pushed off. The existing comment already admits this. I plan to convert the bounds with the window's PresentationSource CompositionTarget.TransformFromDevice. The corner goes through as a Point and the size as a Vector, so only scaling applies to the size. Hardcoding a DPI factor is not an option, because the transform follows the monitor the window is on. I use the null-forgiving operator because the window already has an HWND at that point, so a PresentationSource should exist.

On exit, the restore path forces EpgPanel and PlayerEpgSplitter to be visible and never reapplies the VOD layout. In VOD mode the guide then reappears. I will call UpdatePlayerLayoutForMode after making them visible, so the current mode decides again. I still need to check that this method does not fight the column widths that are restored right after it. Tests should cover a window at 100% and at a higher scaling, entering fullscreen on a second monitor, and leaving fullscreen in both live and VOD mode, checking that the guide is visible only in live mode.